The HangarTests still write their game output to fixed files under /tmp. This is leftover debugging. It leaves stray files on every machine that runs the suite and ties the tests to a writable /tmp path. The tests should only play and assert, with no file side effects.

Two tests in HangarTests dump their output to disk. One runs Start.Play, keeps the result in `output`, and then writes it to /tmp/w6-out1.txt before building its expected array. The other, LastLevel_DoorSoundsTheEmergency_WingmenAcceptByThemselves, wraps the whole Start.Play call inside File.WriteAllText to /tmp/w6-out4.txt. These dumps were only useful while I was inspecting what the scenes produced. They add nothing to the assertions, and they break on a machine without /tmp.

For the first test I drop the write and keep `output`, because the expected lines are still compared against it. For the second I keep the Start.Play call as a bare statement. Its return value is unused there, since the test asserts on scene state such as RenderSettings.fogColor, but the play itself has to run for that state to exist. If nothing else in the file uses File, the System.IO using may become unneeded; that still needs a look. The assertions stay the same, so the tests should pin down exactly what they did before.